In the ReportingTool startup code, the splash screen and the main form get their icon through assignments that wrap the call to `iconFactory.GetReportingToolIcon()` in extra parentheses. They add nothing and make the code look odd. Clean these two assignments up so they read plainly. Behaviour must not change.

Right now the startup routine creates an `IconFactory` and assigns `iconFactory.GetReportingToolIcon()` to two things: `splashScreen.Icon` on the `DlgSplashScreen` and `frmReportingTool.Icon` on the `FrmReportingTool`. Each time the method call sits inside a redundant pair of parentheses. It compiles and works. But a reader stops to wonder whether a cast or a grouping was meant. Both statements have the same quirk, so I fix both together to keep them consistent.

I only drop the parentheses. I leave the icon fetching and everything after it alone, including `m_appLoader.SetForm` and `SetAboutBox`. Caching the icon in a local variable would be a behavioural change: today two separate calls are made, and I can't be sure they return the same object. This is purely cosmetic. The compiled output should be identical, and no other files need to change. A startup smoke check confirming that both windows still show the reporting tool icon is enough; no new test is warranted.